The variable that holds the path of the first .pre file found in the working directory is named as if it held a name without an extension. In fact it holds the full path, extension included. Anyone reading the code can misread how the machine output filename and the .bin8 audio path are built, and may "fix" calls that are already correct. The name should say what the value really is. Program behaviour, messages and exit codes must stay exactly the same.

Right now the code enumerates "*.pre" files in workdir and stores the first match in preprocessFileNoExtension, then stops. The stored value is the full path returned by Directory.EnumerateFiles, extension included. That is why it can be passed straight to the FileStream constructor to open the config. Every place that needs a stem already wraps it in Path.GetFileNameWithoutExtension: the empty-name check, the machineFilename built from workdir plus stem plus extension, and the .bin8 audio path under audioDir. The display message uses Path.GetFileName. So the name is simply wrong, and that invites someone to drop a GetFileNameWithoutExtension call or to add an extension when opening the file.

I'm renaming it to preprocessFilename and doing nothing more. I considered storing the stem in a second variable, but that would be a real refactor and could subtly change how the paths are built, for example how workdir is joined with the stem. The task is only about clarity. The nearby comment already says the .pre stem names both the audio input and the output video, and that stays accurate.

Every use needs to change consistently: the declaration, the loop assignment, the empty-stem check, the log line, the FileStream open, machineFilename, and the audio FileStream. The variable is local to this block, so probably nothing else refers to it, though a compile will confirm that. Behaviour should be byte-identical. A useful check runs the tool on a workdir containing one .pre file and its matching .bin8, and confirms that the output file name and contents are unchanged. A second run with no .pre file should still print the error and exit with code 5.